GuiController and several other game scripts are cluttered with redundant qualifiers. These include fully qualified UnityEngine and System type names, static members prefixed with their own class name, and casts that are not needed. The code should read more simply without any change in runtime behaviour, so that it is easier to maintain.

In GuiController, the fields modeSlider and fad spell out UnityEngine.UI.Slider and UnityEngine.GameObject. The tilt setup in Start writes GuiController.buttonControl from inside the class itself. Later, distance is converted with System.Convert.ToInt32. The file already has a using System directive, and it probably imports UnityEngine and UnityEngine.UI as well, so the short names resolve to the same types and methods. Before dropping the UI qualifier I still need to confirm that UnityEngine.UI is imported and that no other Slider type is in scope.

The same kind of cleanup applies in the companion scripts. There are redundant `as` casts after the generic GetComponent call, ToString on strings, ternaries that return a boolean, and float casts. One case needs care. Writing Random.insideUnitSphere in CycleAI is only correct if System is not imported there, because otherwise Random becomes ambiguous. None of this changes behaviour, so the check is that the project compiles and that the mode slider and the distance text still behave as before.